The fixes probe mod can give the player its test feat, but it cannot take the feat away again, so the remove path in feats cannot be checked from the console. Its online command also stops short. It can join the other game's lobby and wait on lobby membership, but it never proves that a message actually travels between the two games. Test runs need a console command to remove the feat. They also need a way for the joining game to tell the host it is in, and for the host to wait until that word arrives before it leaves.

Today the probe registers a fixes.feat command that calls Feats.Give and a fixes.hasfeat command that reports World.Player.HasFeat, but nothing exercises removal. A fixes.unfeat command that mirrors fixes.feat through Feats.Remove, answering "feat taken" or "feat not taken", closes that gap. A test can then give, check, take and check again, with hasfeat flipping back to false.

The online command currently takes join, waitmembers or waitgone. It builds a done predicate, polls it every 100 ms for up to 60 seconds, and then reports the lobby and its host. waitmembers only shows that a second member appears in Online.Members(). It says nothing about messaging. I am replacing it with a pair of steps. With "send", the joiner sends a one-byte message to Online.LobbyOwner, and only if there is an owner. With "waitword", the host waits for that message. The predicate for send falls through to an immediate true, so send doesn't wait. Join and waitgone keep their current predicates.

To hear the message, I register a handler on Online.Received once at Start, and it sets a static heard flag. I can't rely on the callback alone, though. The message might arrive before the handler is pumped, or the test store might deliver by files. So waitword also accepts any *.msg file in the test store's inbox for this player. That folder is under UNDERRAILWORKS_TEST_STORE, falling back to ".", then "inbox", then Online.MyId, or "-" when there is no id. That layout is my reading of how the test store delivers, and it needs a check against its code. Because the fallback is only a check of the filesystem, I never consume or delete the file.

There are a few edge cases. A null MyId must not throw in Path.Combine. A missing inbox folder has to be tested before GetFiles is called. heard is never reset, so a second waitword in the same session passes at once, which is acceptable for a one-shot probe. The test scripts that used waitmembers have to move to send and waitword, and the help text has to list the new verbs. The test should pin down that the host's waitword returns before the 60-second limit only after the joiner has run send.